The four exchange branches (NSE, BSE, MCX, NCDX) of the PAN-status download each turn the returned table into modCitiBanPankSC rows through a different parser variant: an "Alternate", an "Ordered", a "WithContext" and a "WithContextCopy" form. The same kind of table should become the same kind of rows no matter which exchange it came from. Today the parsing logic is spread over several near-duplicate variants that can drift apart, which makes results hard to trust and the code hard to maintain. Every exchange should go through one parsing path.

Right now each branch, chosen by id (the first branch, then id <= 13, id == 14, and the rest), fills Context.Table from the matching lcDal call. It then passes that table to its own Owner parser: ParseCitiBanPankRowsAlternate, ParseCitiBanPankRowsOrdered, ParseCitiBanPankRowsWithContext or ParseCitiBanPankRowsWithContextCopy. The result goes into Compressor.SplitIntoChunks with a chunk size of 100000. All four produce the same element type, modCitiBanPankSC, and feed the same chunking step, so the differences between them are probably accidental copies and not real per-exchange needs. I want every branch to call the single ParseCitiBanPankRows.

Before I collapse them I need to read the variants side by side. If one of them handles column order, nulls or trimming differently, that behaviour must be folded into ParseCitiBanPankRows so no exchange's output changes unnoticed. The names "Ordered" and "WithContext" hint at such differences, but I can't tell without checking. I'm choosing one shared parser over keeping the variants behind a dispatch, because the calls share the same signature and return type, and the dispatch would only preserve the duplication. Once no caller is left, the now-unused variants on Owner should probably be deleted. Any other callers need a search first.

I'm leaving the fetch calls, the 100000 chunk size and the Context.Table/StatusMessage handling exactly as they are. The comment already warns that those shared fields get overwritten on each call. A test should feed a representative table for each exchange id range and check that the parsed rows match what the old variant produced. It should also confirm the chunk split stays the same: for example, 250000 rows give chunks of 100000, 100000 and 50000.